The scheme agents pass the "designer vs. adviser" audience switch under several different names: showParameters, allowAdviserOnlyNodes, isAdviser. The same boolean flows into the step-message, condition, node-description and markdown helpers. That makes call sites hard to read and easy to get wrong. The wanted outcome is one consistent name for that audience flag across all scheme helpers and agent call sites, with behaviour unchanged.

In the designer agent, context building calls SchemeMessageUtils.GetSchemeTypeStepsMessage and GetSchemeTypeConditions with showParameters: false. The node-description tool calls SchemeTools.GetNodeDescriptions with allowAdviserOnlyNodes: false, and its comment says adviser-only nodes are excluded there. The adviser passes true for the same arguments. The step adviser passes isAdviser: true to the markdown services, which already take a parameter named forUser. So one concept carries four names. Once the helper signatures are renamed to forUser, every named-argument call site stops compiling until it follows. I am renaming rather than adding overloads because overloads would keep the ambiguity alive.

In this file I only switch the three named arguments to forUser: false and keep the values, so the designer behaves exactly as before. The adviser, the step agents and GetRestrictions need the same rename. Defaulting forUser to false on the markdown methods keeps positional callers working. The step designer's conditions call should pass forUser: false explicitly. The helpers' own bodies still need a look to confirm they branch the same way under the new name. A test should pin down that designer output still omits adviser-only nodes and parameters, and that the adviser's output still includes them.